Two problems need fixing. Passing a bare drive root such as "C:\" to `Utility.PathContainsMountPoint` fails instead of returning false. HTTP responses from the local client are never closed, so repeated lock and unlock calls can stall. Both calls should answer reliably with the client's result.

`PathContainsMountPoint` takes the parent folder with `Path.GetDirectoryName` and builds a `DirectoryInfo` from it. For a drive root, `GetDirectoryName` returns null, so the constructor throws rather than giving an answer. I'll fall back to the path itself when there is no parent. A root's `DirectoryInfo.FullName` equals its `Root.FullName`, so the existing "not a root" condition already yields false. That keeps a single code path instead of adding a special early return. The test should assert false for `Path.GetPathRoot(mount)`.

The request methods call `GetResponse` and read the stream, but never dispose the response or the reader. The connection stays held until collection. With per-host connection limits, later requests probably block until the 20000 ms timeout. I'll wrap both in `using`. In the `WebException` branch that inspects the status code, I'll close `wex.Response`, after checking whether that branch already guards against a null response. `lockUnlockFile` should be tested calling lock then unlock on one file. Both calls should return "1", and the client should receive "/lock" then "/unlock" in order.